A few money helpers in Pos.Data put their rounded result into a local variable only to return it on the next line. Elsewhere a grid-sizing routine keeps an unused alias of the header. These add noise to code people read when checking totals. Tidy them up, with every computed value unchanged.

The line-total helper multiplies Price by Quantity in long and divides by 1000M. It rounds away from zero and casts to long, then stores that in a local called Total and returns it. The tax-extraction helper computes total times PDVStopa over 10000.00M plus the rate. It rounds with decimal.Round to zero places, away from zero, holds the result in value, and returns it. Neither local is used for anything else. The Total name even reads like a member when it is only a temporary. Returning the rounded, cast expression directly reads more plainly. I am not changing the arithmetic. I keep the long product before the decimal division, the MidpointRounding.AwayFromZero mode and the casts exactly as they are.

The companion cleanup in the grid code drops chead. It aliases Header but nothing reads it. Behavior should be identical. A test should pin down the midpoint cases: a product ending in exactly 500 rounds up in magnitude, and the same holds for negative quantities. It should also cover tax extraction on totals whose quotient lands on .5. These calls probably already have tests, which should still pass untouched.